The level-data comments are unclear. The RESCUE and COLLECTION mode descriptions awkwardly mention "target", and the `queue` and `target` fields have no explanation at all. Anyone editing levels has to guess what these numbers mean and when `target` applies. The documentation should say it plainly.

In the mode enum, RESCUE is described as "Drop the animals and ghosts, target of them" and COLLECTION as "Collect target diamonds". Both fold the idea of a target count into the mode text, and the first is garbled. Meanwhile the fields `queue` and `target` have no summary at all, unlike `episodeIndex` just above them. So the meaning of each number lives nowhere a reader would look. I want the mode comments to describe only what the player does. The count belongs on the `target` field itself, which is where someone reading level data looks.

For `queue`, I'll say it is the shots the player has. For `target`, I'll say it is the animals to drop in RESCUE or diamonds to collect in COLLECTION, and 0 in the other modes. That last part is a convention I expect the level data to follow, so the code that reads `target` still needs checking to confirm it. Nothing changes in behaviour, so there is nothing for a test to pin down. I'll leave `plotDialogId` and `tutorialDialogId` alone for now.